Columns whose stored data type is written differently from the canonical name (for example another spelling or casing of "Combo" or "LookUpCombo") are not recognised. They fall through to default handling when values are read, saved, totalled or imported. Every place should treat them as the type they mean.

In this file, two loops read an FTransValuesData and switch directly on ftv.DataType, matching literal cases such as "LookUpCombo" and "Combo". A stored type that means Combo but is not spelled exactly that way never reaches those cases, so the lookup-style handling for those columns is skipped. The same raw comparison appears in many helpers: switches in the TransData classes, the import type conversion, parameter building, the checkbox and image shortcut checks against FDataTypes names, and the decimal/amount/rate/qty filter for totals. Patching the case labels in each switch would scatter the alias knowledge and drift over time. I am routing every comparison through one normaliser, FDataTypeNames.Meant, and keeping the canonical case labels as they are.

Null needs care. The totals filter already checks x.DataType for null before calling Meant, but the switch sites pass DataType straight in. The helper probably has to tolerate null and let it fall to the default branch, as a null did before. Tests should pin down three things: a variant spelling reaches the Combo and LookUpCombo branches in both loops, canonical names behave as before, and unknown names still hit default.